The pax grid's CellValueChanged handler picks columns by hard-coded positions 0 and 2, so reordering or inserting columns in the designer quietly breaks the index refresh and pax-count checks. Key this off the actual columns instead, and tidy some dead code nearby.

In paxDgv_CellValueChanged I compare e.ColumnIndex with the literals 0 and 2. The first should mean a checkbox change and trigger paxDgvIndexUpdate; the second should mean a pax type change and trigger checkPaxCounts. That only holds while the columns sit in exactly those positions. I want to compare against paxSelect.Index and paxType.Index, the column objects themselves, so the check follows the columns wherever they are placed. The comments already say what each branch means, so the intent is clear. Matching on the column name string would also work, but a typo there fails silently. I should probably confirm that paxSelect is the checkbox column and paxType is the type column. A test should move a column and check that each handler still fires for the right one.

While I'm in the file I also remove two leftovers. In the bool branch of the checkbox read, isChecked is cast and never used, because the branch returns false anyway. Removing it keeps that return as it is. In the tax loop a TaxData object is filled only to copy its fields straight into taxDgv, so I write match.Groups[2] to "code" and match.Groups[1] to "value" directly. Each group goes to the same column as before.